In the block that recalculates drawdowns after an adjustment, the local that holds the matching account entry from AcctAPDD is called "temp". That name says nothing about what it holds. The variable should be renamed so the code reads clearly, and behaviour must stay exactly the same.

After recomputing acc.udd and acc.rdd with CalculateDDOnAdjustment, the code searches AcctAPDD for the entry whose AccountObj.Name equals acc.account.Name. When it finds one, it copies uap, udd, rap and rdd onto that entry's AcctObj. The result is kept in a local named "temp", which is vague. A reader has to trace back to the declared type to learn it is an AccountAPDD. I am renaming it to acctAPDD so it matches its type and the list it comes from. It differs from the list name AcctAPDD only in letter case, which C# treats as a separate identifier, so nothing is shadowed.

Nothing else changes. The same lookup runs, the null check still skips accounts with no match, and the four fields are copied the same way. The isTradingValueChanged comparison after it is untouched. The name "temp" may be used elsewhere in the method, so I should check that the new name conflicts with no other local in this scope. A rename like this needs no new test. Existing tests of the adjustment path should pass unchanged.